Escape handling in the industrial interaction UI is unreliable. When I click a second object while a popup is already open, or open one through a search result, one press of Escape no longer closes everything. I need extra presses, and the next press after that should quit. Sub-menus near the right edge of the screen still run off it. The popup for a search result can also show stale properties left from the object I viewed before.

Every path that starts an interaction sets Interacting to true and then calls Escapable.AddEscapable(this) unconditionally. There is the selection method near the top, the search-result path that guards on CameraAndMovement.isUIActive(), and the raycast click path that sets LockPosition to Hit.point. Clicking a second object while a popup is open registers this component again, so it probably sits in the escape stack more than once. Escape then needs extra presses. Registering only when Interacting is still false keeps a single entry. I prefer that to deduplicating inside Escapable, because other handlers such as NavRoute manage their own registration. In the first two paths I also set HoverProperties from the freshly fetched Properties, and null when the target has no SharedVariable. Otherwise the popup can keep showing values like "Temperature = …" from the previously viewed object.

The sub-menu flip is wrong as well. It tests whether PopupRect.x + PopupRect.width passes Screen.width, but the sub-menu is placed at PopupRect.x + PopupRect.width - 25 with the same width. That check misses cases where only the sub-menu overflows. Testing SubRect's own right edge fixes it.

Tests should pin down several things. Clicking a second valve while a popup is open, then pressing Escape once, should close the popup without quitting, and a second Escape should quit. A Documents sub-menu opened near the right edge should stay inside the screen. A search-result popup should show "Position = Open" and no leftover Temperature line.